When the external download tool fails, the batch runner does not report it. If the executable is missing, Process.Start throws and the runner crashes. If the tool exits with a failure code, the run still looks successful. Media loading should see these failures through the error output so it can hide the loading indicator and report the failed download.

Right now ExecuteBatch calls Process.Start directly. A missing executable, such as wget.exe being absent, throws out of the method before the existing null check can log "Process null." The output-reading thread marks isFinished once standard output ends. It never waits for the process or looks at its exit code, so a nonzero exit goes unnoticed. Callers probably decide isSuccess from whether OnErrorOutput fired, but that needs a look. I'll wrap Process.Start in a try/catch that sets process to null, so the existing null-check path still runs, and sends the exception message through OnErrorOutput. I'm not adding a separate failure flag, because OnErrorOutput is already the channel listeners use.

In the reading thread, after standard output is drained, I'll call WaitForExit before setting isFinished. A nonzero ExitCode then goes to OnErrorOutput as "Exit code N". Waiting only after the read loop finishes avoids the deadlock risk of a full redirected stream. Tests should rename wget.exe and check that the loading alpha drops to 0 and isSuccess is false. They should also check that a missing file reports the download-failure message.